The stream-mode enemy spawner no longer fits the classes it uses. It refers to game info, background control, sound manager, enemy info and reward info through short, unclear member names that those classes do not expose under those names any more. The same alignment is already being made in the regular spawner and the boss spawner. I want this spawner to use the current, readable names as well, so that it builds and reads like the rest of the spawning code. Stream and hyper-mode behaviour, perfect-clear handling and the reward values given to spawned enemies must stay exactly as they are.

Today the manager subscribes `OnHyperMode` to `Global.Player.GameInfo.cnd`. `ReadyStreamMode` gates on `GameInfo.lhd`. Ending the background stream goes through `BackGroundControlMgr.ljd`, and the perfect-clear sound goes through `QSoundMgr.lnb.Play`. When an enemy spawns, its `EnemyInfo` gets its data through `lha`, and its `RewardInfo` is filled through `fsf`, `fsg`, `fsh`, `fsj`, `fsk`, `fsl` and `fsm`. These names are unclear and don't match the members the other spawners now use. BossSpawner already uses `QSoundMgr.instance`, `RewardInfo.SpawnProbability` and similar names, and SpawnEnemyMgr already uses `EnemyInfo.m_enemyInfo`. So this file is the odd one out and has to follow.

The mapping follows what each line assigns. The event hook becomes `OnPlayerPlay`. The stream-mode check becomes `IsStreamMode`. The background singleton becomes `BackGroundControlMgr.Get`, and the sound singleton becomes `QSoundMgr.instance`. Enemy data goes to `m_enemyInfo`. For rewards, `LootCount` goes to `SpawnProbability`. `EnemyID` goes to both `TrackerScoreType` and `EnemyID`. `LootZem` and `LootItem` go to `LootZemDataId` and `LootItemDataId`. `Score` goes to both `CoreReward` and `RecollectionScoreReward`. These match how SpawnEnemyMgr and BossSpawner fill the same fields. I could add alias properties on the other classes so the old names keep working. That would leave two vocabularies side by side, though, and the other spawners are already moving to the readable names, so I am renaming the call sites instead.

I keep the values as they are. In particular, this file still passes the raw `Score` to `CoreReward` and does not apply leveling the way BossSpawner does. That is outside this rename. I also need to confirm that `OnPlayerPlay` has a delegate type that `OnHyperMode` still fits. I should probably check whether some other place removes the handler with `-=` under the old name. Other references to the old names elsewhere in the project still need a look.

A test should check several things. A stream enemy ends up with `m_enemyInfo` set and the reward fields holding the loot count, enemy ID, zem, item and score values. `OnHyperMode` runs when `OnPlayerPlay` fires. `ReadyStreamMode` does its setup only when `IsStreamMode` is true. A perfect clear plays the PerfectClear sound and calls `EndBackgroundStreamMode` after 2 seconds.